The market now offers a farm on the industry tab and a farm-goods decoration on the decoration tab, so the cards on those tabs sit in new places. The market test that opens the park's card on the decoration tab now taps the wrong card. Its tap should land on the park again.

The market test taps the cafe's card on the business tab at 640 140. It then switches to the decoration tab at 830 290 and taps 640 140 again, expecting the park's card. With the new items in the market, the card rows have moved. In the other tests the park is now dragged from 535 140 on the decoration tab instead of 640 140. The second industry card moved from 535 to 640, and the guild hall moved from 745 to 850. The old coordinate therefore probably opens some other card, and the park assertions that follow would fail or read the wrong card.

The fix is to change only the decoration-tab tap to 535 140, the same spot the board tests use for the park. The business-tab tap at 640 140 stays as it is, because the cafe's drag in the builder tests still starts there. I am keeping the screen-coordinate approach instead of tapping by name, to match the other market tests. The test should still show the park's card on the second screen and log no exception.